Several things on the sale screen go wrong in daily use. Picking a table while an unassigned basket is open replaces that table's existing order instead of adding to it. The thermal printer button does not reprint the last saved receipt of this till. A card-terminal answer (Yomani or P400) can be acted on when this screen never started that payment, or by a sale screen that is no longer shown, so a sale may be saved or stopped wrongly. After the till is opened or closed, the sale screen keeps its old state. These should behave correctly, and dead branches should go.

Today MainWindow keeps one SaleView for the whole process, so its basket, its Messenger registrations and its Yomani FileSystemWatcher live forever. I want a fresh sale screen each time it is shown, and again after the OpenClose dialog if the sale screen is under it, so the till's new state is picked up. That only works if the screen being replaced actually lets go. Otherwise every old instance still answers Messenger messages and still watches svar.txt, and one terminal answer is handled once per instance. The static isRegistered flag makes it worse: only the first instance subscribes StartTransActionOnOpenOrder, so after that instance is dropped, no screen would start transactions for open orders. So the view gets a Leave that unregisters it from Messenger, resets isRegistered and disposes the watcher, which I keep in a field instead of a local. The helper Messenger needs an Unregister that removes all of a recipient's registrations, and MainWindow calls Leave before it swaps the page.

Leaving alone does not cover stray answers. The Yomani handler reacts to any change of the answer file, and the P400 callbacks come through Messenger whether or not this screen asked for a payment. I add a per-instance flag that is set where the Yomani and P400 payments are started. The result, failure and file handlers ignore anything while the flag is off, and they clear it as they accept an answer. For Yomani I check and clear the flag inside the existing lock on point, right after the file is deleted. Two quick file events then cannot both get past the check. For P400 I clear it before dispatching, so a failure arriving after a result is dropped.

The table click has a real data bug. With a basket and no table, the basket is parked straight onto the picked table. Because a table's order is stored anew on each park, whatever the table already held is lost. The fix is to look up the table's open order first and append its ImmediateBilagLinesAsync lines to SaleItemsList before ParkOnTable. If there is no order, the basket is parked as it is. The moveBasket path goes away because its only caller passes false. That also removes the SaveTableOrder call that cleared the old table.

The thermal button passes an empty id with SupportedPrint.LastSaved, which probably prints nothing useful. I make the handler async, fetch HeaderLastSavedAsync for GlobalInfo.ComputerId, and print that header's id. When nothing has been saved yet, nothing is printed.

The rest is cleanup where the code suggests options I don't need. In the receipt save, isCredit is false at every call, so the SaveCredit branch goes. The inline computation of cash and card for FiskalyAPI.EndTransactionAsync duplicates what FiskalyEndTransactionAsync probably already does, including the TSS check. I need to confirm that helper covers the zero-payment fallback to the line total before relying on it. GaveKortFunktion is only called with isPayment true, so the gift-card sale branch and its GiftCardSale lookup go, leaving the balance check and the negative line. I keep the parameters so callers don't change, and I note in the summaries that they are constant.

For tests, the database side matters most. Clearing a table's order must not delete the Tables row. The SaleLineToDBModel table type's columns must match the model's properties in order. ImmediateBilagLines_Add must carry IsPrinted, and ImmediateBilagLines_Get must return TaxPercent, so a re-parked order keeps its kitchen mark and VAT. A parser-based test over the db scripts can pin all of that. On the UI side, I would check by hand that one terminal answer saves exactly once after navigating away and back.